Two problems in the configuration manager. An auto-refresh setting that does not parse as a number gives a 5-second refresh instead of the configured default. Saving server profiles fails when the working directory is not writable, as it is for an installed program. Bad settings should fall back to the default, and saving should work from any working directory.

When the auto-refresh setting is present, int.TryParse writes its out value directly into timeout. On failure that value is 0, so the clamp for values below 5 raises it to 5. The default interval set just before is therefore lost. I want a failed parse to restore defaultAutoRefreshInterval. I will still send it through the same floor, so a default below 5 would also be raised. Parsing into a separate variable would also work, but resetting on failure keeps the change small. Empty or whitespace settings already keep the default.

The profile save writes its temporary file using only a GUID and XmlFileExtension. That is a relative path, so it lands in the current working directory, which may not be writable. I will combine that name with Path.GetTempPath(), the temporary folder, instead of the working directory. The file should be cleaned up or moved as it is now, but that part still needs a look. A test should set Environment.CurrentDirectory to an unwritable location, then check that SaveEmsServerProfiles and GetEmsServerProfiles round-trip the profiles.